The Apc1 driver reads confusingly. The four sensor-resistance properties RS1–RS4 are backed by fields numbered one lower, and they are filled from frame offsets also named RS0–RS3, so anyone comparing the code with the datasheet numbering has to translate in their head. The frame start bytes appear as bare hex literals in several places. Some locals and fields have vague names. Please make the naming consistent and the constants self-describing. This is cleanup only: public property names and measured values must not change, because loggers and bindings depend on them.

Right now the public resistance properties are RS1, RS2, RS3 and RS4, but they are backed by _RS0, _RS1, _RS2 and _RS3. In InternalMeasurementUpdate, RS1 is assigned from MeasurementResultAddress.RS0 (offset 42), RS2 from RS1 (46), RS3 from RS2 (50), and RS4 from RS3 (54). The behaviour is correct, but the public properties carry a different index for the same channel than the fields and addresses do. That is the kind of mismatch that eventually gets "fixed" the wrong way by someone who assumes RS1 should read the RS1 offset.

I will align everything to the 1-based public names. In the address table, the offsets become RS1 = 42 through RS4 = 54, with the numbers left unchanged. The backing fields become _RS1 through _RS4, and each property reads its same-named address. The public surface stays the same, so RS1 still reports the 4-byte value at offset 42. Anything bound to these property names, such as the MeasurementLogger or Connect mappings, should be unaffected. I still need to search the project for other uses of MeasurementResultAddress.RS0, since that name goes away and any leftover reference will fail to compile. That is the desired outcome, because silently shifting a channel would be worse.

The start-byte checks in the command-response and measurement validators compare against 0x42 and 0x4D directly. The CommandStructure checksum does the same. I will use CommandStructure.StartByte1 and StartByte2 everywhere, including inside the checksum, so the frame header is defined once. I need to confirm those members hold exactly 0x42 and 0x4D and are accessible from the validators. Otherwise frame acceptance changes. Their types also matter for the checksum cast to ushort and for the byte comparison against data.

In the sensor-version read, the (int) casts on SensorVersionResultAddress.UID and FirmwareVersion are inconsistent with the measurement path, which passes addresses directly to ToUInt16 and ToUInt32. I will drop the casts. That only works if a ToUInt64 overload accepts the address type, and I need to check that before relying on it rather than assuming the extension set is symmetric. Otherwise I keep the cast.

The rest is small. tmp in the constructor becomes serial. opmodeTempState becomes opModeBeforeMeasurement, which says exactly what StartMeasurement saves and StopMeasurement restores. The ternary "? true : false" in SetOperatingMode reduces to the comparison itself. The "Singelton" region label gets its spelling corrected. None of these change logic. The restore path still calls SetOperatingMode without force, as before.

For tests, the key thing to pin down is that a canned measurement frame produces the same RS1–RS4 values as before, with RS1 taken from offset 42 and RS4 from 54, and that each property raises its own change notification. Since the backing fields shift names, a copy-paste slip would show up as the wrong field or a swapped setter. A second test should check that frames starting with 0x42 0x4D are still accepted and that a wrong start byte is still rejected. A third should check that the command checksum for a known command and parameter is unchanged.